The list tests leave several everyday behaviours of the wallpaper manager unchecked. Nothing confirms that Save rewrites an already-named list file straight away, without a prompt. Nothing confirms that adding a folder also picks up pictures in its subfolders, leaves out non-picture files, and counts the pictures first. Nothing confirms that applying a new thumbnail size rebuilds the thumbnails at that size. These are routine actions, so a quiet regression in any of them would hit users directly. The suite should cover each one so that a breakage shows up at once.

The list test class already saves a list to "saved.wpl" and checks the menu, the count panel and the file-name label, but it stops there. I want to go one step further in the same test. I change a subitem in the first row, the one at index 3, to "Yes" and click mnuSaveList again. Then I assert that the file now starts with the pipe-separated record: "one.jpg", the folder, the row's third column, "Yes", then "Default". That pins the claim that Save writes to the known file without asking. It also pins the field order of the format. The format is probably defined in SaveWallpapersList, and I still need to confirm it matches.

For folders I need a separate fact. I build a "tree" folder holding top.jpg and notes.txt, plus a "sub" folder holding deep.bmp. I zero prgbarMain.Maximum, then call CountAllFolders and openAllFolders through the private-method helper. I expect a maximum of 2, which means the text file is not counted. I expect the rows in the order "deep.bmp" then "top.jpg", presumably because the subfolder is walked before its files or the list is sorted. I also expect the deep row's path column to end with a directory separator. Building paths with IO.Path.DirectorySeparatorChar keeps the test portable under mono. The exact ordering is an inference, so I check it against the recursion code before relying on it.

For thumbnails, the existing test waits on thread "T2" after the first load. I set lblThumbSize to "60", invoke btnApplyThumbSize_Click, wait on "T2" again, and assert the image list size is 60 by 40. That ties the stored width to a 3:2 height. The wait matters because the regeneration runs on that thread, and asserting without it would be flaky.